The grid control no longer builds against the current enums and grid library. The name `SelectionMode` is not resolved to the Janus grid's type. Members that the undo code and the paste reading-type handling rely on have been renamed or removed. Separately, pasting clipboard text that has more lines than the grid has rows cannot create the extra rows; the grid needs a way to grow its bound list for those lines. I want the control compiling again, with undo, copy/cut and paste behaving as before, plus that capability for longer pastes.

Copy and Cut both decide between row and cell handling by comparing `this.SelectionMode` against `SelectionMode.MultipleSelectionByRow` and `SelectionMode.SingleSelectionByRow`. Inside a class that has a `SelectionMode` property, and with more than one `SelectionMode` type reachable, that bare name is ambiguous. I'll fully qualify it as `Janus.Windows.GridEX.SelectionMode` in both places. The logic stays the same: whole rows in row selection, selected cells otherwise. I prefer this to a using alias because only two conditions need it and the full name makes the intent plain.

The undo handlers build `CPUndoGrid` entries with `GridExUndoOpCode.OpCodeRecordDeleted` and `OpCodeRecordAdded`. The opcode enum now uses row-named members, so these become `OpCodeRowDeleted` and `OpCodeRowAdded`. The payload layout stays as it is: the object, a null new value, the row index, column 0, the data source and the parent. Whatever consumes these opcodes during undo and redo probably matches on the new names too, but I still need to check that every switch over `GridExUndoOpCode` agrees.

In Paste, the special case for reading types creates local `SightType` and `ReadingType` values only so it can compare `pInfo.PropertyType.Name` with their type names. The members it used, `SightType.Direct` and `ReadingType.None`, are no longer available. I'll start from `SightType.Unknown` and `ReadingType.Clockwise`. For the name comparison any member works. If `st` or `rt` is later written to a cell as a fallback when parsing fails, that fallback value changes. I need to read the rest of that branch and decide whether the new defaults are acceptable.

For longer pastes I'm adding a private helper that appends `count` new objects to the list behind `DataSource`/`DataMember`, found through `ListBindingHelper.GetList`. It does nothing when the count is zero or negative, when there is no `IList`, or when the list is fixed size, so arrays are left alone. When the list is an `IBindingList` with `AllowNew`, I use `AddNew`, so the list's own factory and events run. If the list is also `ICancelAddNew`, I commit with `EndNew(list.Count - 1)` so the pending row isn't cancelled by the next add. That index assumes `AddNew` appends at the end, which holds for `BindingList<T>` but is worth keeping in mind. Otherwise it falls back to `Activator.CreateInstance` on the item type, which throws when there is no parameterless constructor; that is preferable to silently creating nothing. One `Refetch` at the end refreshes the grid.

The helper only pays off once Paste calls it: Paste should compare the clipboard table's row count with the rows available from the paste start, and request the difference. I'm deliberately not routing these additions through the added-row undo handler yet. Whether pasted rows should form one undo step with their values still needs thought.

Tests should cover these cases. Pasting three lines into a two-row `BindingList` grid yields three rows with the values in place. An array-bound grid is unchanged. A list type without `AllowNew` still grows through the constructor. Copy in row selection mode still emits every visible cell, tab-joined with "\n" between rows. Deleting and then adding a row records entries with the row opcodes, and undoing them restores the list.